The status monitor's dialog code no longer compiles against the API schema types. The expiry-date setting for stored files and the firmware-update request still refer to those types as if they were nested inside the application's own StatusMonitor namespace, but the schema types now sit under the top-level SELREVIO namespace, as the rest of the code already assumes. I want these dialogs to build again against the current namespace layout. The storage expiration request and the firmware-update XML sent to devices must behave exactly as before.

The code in StatusMonitor.Dialog mixes two spellings for the same generated types. Declarations already use SELREVIO.version_1_1.storage.file_t and SELREVIO.version_1_1.relay.control.firmware_update_t. The object creations, the expiration_t.action_t.@delete value, the PostItemEx<> type argument and the typeof passed to XmlSerializer spell them StatusMonitor.SELREVIO.version_1_1..., though. Other files import SELREVIO.version_1_1.relay and similar top-level namespaces directly. So the schema types live at the top level, and every StatusMonitor.SELREVIO reference is probably now a compile error.

The fix is to drop the StatusMonitor. prefix everywhere in these two places. From inside StatusMonitor.Dialog, the name SELREVIO is looked up first in StatusMonitor.Dialog, then in StatusMonitor, then at global scope. It reaches the top-level namespace only if no StatusMonitor.SELREVIO namespace remains anywhere in the project. C# stops at the first namespace it finds with that name, so a leftover fragment would capture the lookup and the nested names would fail to resolve. I still need to check that nothing declares that namespace.

If one does remain, global:: would be the robust spelling. I prefer the plain form because it matches the declarations already in this file and the using directives elsewhere, and it keeps each line consistent with its left-hand side. Adding a using alias would also work, but it is unnecessary for a handful of references.

Behaviour should not change:
- The expiration request still adds one day to the chosen date, sets action to delete, and posts a file_t through PostItemEx to the same storage path.
- The firmware update still sets state to "running", fills URL.text, and sets version_check.enabled to the inverse of isVersionCheck.
- The request is still serialized once and sent as the same bytes to every device.

One subtle point is XmlSerializer. The root element name comes from the type's name and its XML attributes, not from its CLR namespace. Even so, I want to confirm that the serialized firmware_update_t looks the same as before.

A useful test would serialize a firmware_update_t built the way this dialog builds it and compare the XML against a known sample, including the inverted enabled flag. A second check would confirm that file_t's expiration carries the delete action and a date one day after the chosen expiry.